The round tests set up an incomplete world. The start scene's sound manager has no music or getaway clips, so one test has to patch them in by hand before entering the peaks level. The car purchase also runs without a vehicle selected first. The tests should get a world that is complete from the start.

Today the round test setup gives 2000 money, then calls PrepareCarPurchase(1) and ConfirmPurchase before preparing the armor skill. No vehicle is chosen before that. The purchase flow probably expects the current vehicle to be set the way the real menu sets it, so I'll call CurrentVehicle(1) first. That way the purchase and the armor upgrade act on the car the test means. It still needs a look whether other tests buy a car without choosing one.

EnterPeaks assigns one placeholder AudioClip to musicTrack, startGetaway, duringGetaway and endGetaway. A comment there says the start's prefab leaves these clips out. Fixing that inside one test means any other path that touches those arrays could still find them empty. I'll move the assignment into the SoundManager prefab setup in StartScenes, next to the ambient, music and speech AudioSources, and drop it from EnterPeaks. A test should pin down that entering peaks still loads through the loading scene with no per-test sound patching.